The shared RecResults enumeration has been reworked. Several old members are gone, and code that used them no longer compiles against it. This invoice browser still refers to the retired names for the modified, inserted and abort results. The browser should compile again and work as it did before. A modified record should refill the grid and keep the current row, an inserted one should move to the new id, and an abort should stop the multi-open walk.

In this browser, the result of the detail dialog picks how the grid refills. Modified refills the grid and sets the primary key back to mId. Inserted refills and moves to handler.InvoiceId. OnRecOpenMultiCommand seeds its result with Inserted so the loop runs at least once. It walks the visible rows until the result is Abort or it runs past the last row. The enumeration now has Changed, Success and Aborted in place of those names. Modified maps to Changed, meaning the rowversion differed. Inserted maps to Success, and Abort maps to Aborted. I want a straight rename here.

The Sales browser folded its saved and inserted cases into one Success case. I don't copy that here. This switch still keeps Changed and Success as separate cases, so its behaviour stays the same, provided the dialog handler actually returns Changed for edits. That handler's mapping still needs a look. So do the other RecResults users in this project. A test should check that Changed keeps mId focused and Success moves to the new id. It should also check that Aborted ends the multi-open loop while other results carry on to the next row.